On the manufacturing order screen, picking an item on a component, co-product, scrap or phantom line sets only the item code. The line gets no description, no default revision, and, for the stock kinds, no warehouse or issue type, so users fill these in by hand. A bill of materials line fills them itself. The revision column of the line matrices also offers no values, and on a new order without a status the revisions are locked. Lines should take what a bill's line of the same kind takes, offer their items' revisions, and stay editable until release.

Today the U_ItemCode setters of the four order line classes only store the value. The first one also runs CheckPurchaseOrder. Nothing else on the line follows the item, so a picked item leaves the description, revision, warehouse and issue type as they were. The bill of materials already solves this in BillOfMaterial.TakeItem. It takes the field dictionary, the token, the old and new code, and two flags: whether the row is a line, and whether it is a stock kind. It fills the description, the unit except on a phantom line, the default revision, and for component, co-product and scrap lines the default warehouse and the issue method as issue type. Reusing it keeps the order's lines and the bill's lines from drifting apart. Writing a second lookup in the order class would invite exactly that drift.

So each setter reads the old code with Get before calling Set, then calls TakeItem with FieldDictionary and MasterBean.Token. The first three classes pass true, true. The fourth, which I take to be the phantom lines, passes true, false, so it gets no unit, warehouse or issue type. TakeItem is internal, and the order's API probably lives in the same assembly, but that needs a check. The order file also needs a using for the bill of materials namespace.

TakeItem has one catch. It writes U_InventoryUoM unconditionally for stock lines, and the order's line tables may not hold that field. I will guard that write with a ContainsKey check, so the order's lines take the unit only where their table has one. Bill behaviour stays the same.

The revision column needs values. The client's combo column holds one list for all its rows, so a per-row list is impossible. For each matrix in ComponentMatrices, I will clear the revision column's valid values and add the revisions of every distinct non-empty line item, read from the column's bound data source. I will track added codes in a set, because many items share a code such as code00 and adding a duplicate key would fail. Where codes collide, the first item's description wins. The shared list would let a user pick another item's revision, so the event handler needs a combo-select hook that refuses a revision not belonging to the line's own item and restores the old value. The choose-from-list handler also has to accept CFL_LinItem. It maps the matrix UID to the right line collection, clears the code then sets the picked one, loads the form and refreshes the revision lists.

EnableDisableRevisions currently allows edits only for NotScheduled or Scheduled, so an order with no status yet, such as a new one, is locked. I will flip it to forbid only Released, Started, Finished and Closed. Any other status, including none, stays editable, which matches the stated rule that revisions change until release.

Tests should pin down two things. First, picking RM1 on the Items, CoProducts and Scraps matrices after choosing FG1 on the header should store, in the MOR3, MOR1 and MOR4 line tables, the item code, Flour, code00, warehouse 02 and issue type B. Second, a line copied from the bill of a found order should accept another revision of its own item, such as code01 for RM1.